The main game view handler still uses bare numbers where shared game definitions exist: the number of default buildings (5) in the gold-animation position checks and offsets, and the employee grid cap (15) in the level-up logic. It also has unclear local names (`ex`, `pricearmis`) and redundant float casts on the level slider. I'd like this tidied up so the code reads clearly and follows the shared definitions if those counts change. Gameplay must stay exactly the same: the same gold animations, grid growth on level-up, slider values and purchase pricing.

The handler uses literal numbers with no explanation. In the gold-gain path, a position counts as a building slot only when `fromPosition > -1 && fromPosition < 5`. It then indexes `View.text_MoneyTexts[fromPosition]`. The reverse animation toward a building passes `index + 5` as the position id to `GoldUpAnim`, which keeps building-target ids out of the range used by the source slots. In both level-up branches a new grid cell is created only while `SaveData.Instance.Employees.Count < 15`. Nothing ties these 5s and 15s to the project's own definitions, so changing the building count or grid size in one place would leave this file out of step without any warning.

The fix is to replace these literals with the shared constants in `GameDefines`: the default buildings count for the 5s and the max grid count for the 15s. That only keeps behaviour the same if those constants currently equal 5 and 15, so I need to check their values first. I also want to confirm that `text_MoneyTexts` and `btn_Buildings` are sized from the same count. If they aren't, the range check and the array could drift apart later. I'm deliberately leaving `SaveData.Instance.Level >= 5` as a literal. That 5 is a level threshold, not a building count, and tying it to the buildings constant would link two unrelated meanings.

Next come the names. In both level-up branches, `ex` holds the experience left over after levelling up and is written back into `SaveData.Instance.Exp`, so `leftoverExp` says what it is. In `BuyEmployee`, `pricearmis` starts at 1 and is then set from `SaveData.Instance.catPurchasePrice[data.Level]`. It is a per-cat price multiplier, so `priceRate` fits. Both are local renames. I'll update every use, including the `Debug.Log` call, so the logged value stays the same.

I'm dropping the explicit `(float)` casts when assigning `slider_Lv.maxValue` and `slider_Lv.value`. Slider fields are floats, so this only compiles if `LevelDatas[...].Exp` and `SaveData.Instance.Exp` convert to float implicitly. I'll check their declared types before removing the casts. If either is a `double` or a custom number type, the cast has to stay. The `(int)` cast on the leftover-experience calculation is a narrowing conversion and must remain.

Because these are pure substitutions and renames inside one class, nothing outside this file needs to change, provided the `GameDefines` constants already exist with the right values. I considered adding local constants to this class instead. I rejected that because it would create a second source of truth next to the shared definitions, which is exactly the problem I'm trying to remove.

Tests should confirm nothing observable changes. Gold gained from positions 0 up to the building count minus one should still animate from the matching money text. Positions at or above that count, or `-1`, should still take the other branches. Gold flying to building `index` should still receive `index` plus the building count as its position id. Levelling up should add a grid cell only while the employee count is below the grid cap, and stop once it reaches the cap. After a level-up, the slider's maximum and value should still match the level data and the saved experience.